Reminders for calendar events that are scheduled ahead of time never show up in the desktop app. Nothing starts watching the clock when the app launches, so an event's reminder only appears if it happens to be due right when it is scheduled or updated. Reminders should appear when they come due during a session, without the user doing anything.

DekuStartup runs the start sequence. It takes the single-instance lock, checks the running marker, sets up localization, and kicks off the kill-switch rules fetch without awaiting it. It never touches the notification manager, so whatever periodically checks scheduled reminders is never started. The reminder test shows the gap. "Call Ada" is moved to now and shows at once through UpdateReminderAsync, but "Dentist", whose reminder falls due about a second after it is scheduled, needs a clock that runs on its own, and the test waits for it within about fifteen seconds. I'll inject Platform.INotificationManagerService into the DekuStartup constructor and await its InitializeAsync in the start sequence, right after the kill-switch fetch is fired and before the minimal-run-time delay.

I'm awaiting it, rather than firing and forgetting like the rules fetch, because reminders scheduled early should find the clock already running. The cost is that a slow initialization delays the rest of startup, so InitializeAsync probably needs to return quickly. It's worth checking whether StepCount or the step-completion tracking should count this as a step. The container registration has to supply the service, and since DekuStartup's constructor signature changes, anything else that constructs it directly needs updating too. The test should pin down three things: a due reminder shows via the clock, a cancelled one never shows, and clicking a notification opens the event's thought route.